In the story app, the story list opened for an album (the text item list with an AlbumID and the story list type) does not play stories through the media player service the way the album's own story list does. Tapping a row's play button there should start playback through the service, show the pause icon on that row, and move on to the next story when one finishes. Both lists should behave the same, with no second playback path to keep in sync.

Right now TextItemListActivity builds an AudioStoryAdapter with just the context, the story list and the list type. It never binds MediaPlayerService, so the adapter has no binder and no reference to the ListView. Without those, playback from this screen can't go through the service or follow completion to the next row. The album's story list already solves this by acting as an IServiceConnection. I'll do the same here instead of giving the adapter its own player. The activity implements IServiceConnection, binds in OnStart and unbinds in OnStop, and does both only when AppInfo.AppType is AudioStories so the text app is untouched. In OnServiceConnected I set SourceActivity to StoryList and subscribe StatusChanged, Playing, Buffering and OnStoryCompletion. I pass the binder to the adapter, and I set the adapter's StoryList to the ListView when the adapter is built.

Ordering is the tricky part. The connection may arrive before the adapter exists, so OnServiceConnected returns early if the adapter is null. The adapter also picks up objBinder whenever it is created. In OnStop I call the adapter's OnBackPressed, unhook every handler and clear the fields, so a stopped activity keeps no subscriptions. The new test opens album 6 with ItemListType 0 and taps play on row 0. It expects Pause_Small there, and after a 2.3-second wait it expects Pause_Small on row 1. I'm also moving the check that opening a story's text leaves the service in MediaPlayerState 1 over to the Latest Stories test, so that list covers it too.